Log lines written just before a FileWriter is disposed can be lost. They never reach the log file, so the last messages before a shutdown disappear. I want every message queued before Dispose to be on disk once Dispose returns.

Today FileWriter starts a background loop with Task.Run and keeps no reference to it. That loop dequeues queued messages, copies them through a memory stream into the file and flushes. Dispose only sets _disposed, cancels _cancelSource and calls Close. Nothing waits for the loop. The same token is passed to CopyToAsync and FlushAsync, so cancelling can also stop a write or flush that is already running. Anything still in _messages is dropped. I will keep the task in a field, and when disposing is true I will wait for it and swallow the AggregateException. Then I will synchronously write whatever is left in _messages to the stream before Close. I also need to stop passing the token to the copy and flush, so a write that has started finishes instead of being torn. If no stream can be opened, the drain simply does nothing.

While I'm here, the archive timestamp format uses "hh", the 12-hour clock. Morning and afternoon rotations could then get the same name and make File.Move throw, so I'll switch it to "HH". The test should write through an Originator, dispose it, dispose the writer right away, and check that Logfile.log ends with "Net link up" plus a newline.